When validating credentials in the Control Center, an error thrown during validation leaves the busy flag set for good. The UI then stays in its "validating" state and commands that depend on that flag stay disabled until restart. The flag must always be cleared once validation ends, even on failure.

The validation method closes all notifications and sets IsValidatingCredentials to true. It builds an error list and does its checks inside a MinimumWorkerTime using block. Only then, as a plain statement at the end, does it set the flag back to false. If anything inside throws, the reset never runs. The flag is listed in a DependsOnProperty attribute next to CoreConfiguration.IsValid, DatabaseConfiguration.IsValid and IsReadingInstallationParameters, so it probably feeds a CanExecute-style property. A stuck true would leave that locked.

I will wrap everything after the flag is set in try/finally and move the reset into the finally. I am not adding a catch here. How failures should be reported is a separate choice, and swallowing them could hide bugs. The using block and the error handling stay the same. A test should force an exception during validation and assert that IsValidatingCredentials is false afterward. It should also check that the success path still resets the flag.